In the scripted host, a click on a toggle only ever turns it on. A second click on the new-game tutorials box leaves it ticked. In production and post-production planning, a picked feature cannot be taken back, and the same holds for a marketing campaign in self-distribution. Real players untick boxes and drop picks, so the host should behave the same way: a second click should flip the toggle or selection off, and a third should turn it back on. Tests should be able to check this.

The host's Click helper is described as pressing a button or turning on a toggle. A toggle is never turned off, so no scripted run can untick the tutorials option or drop a feature once it is picked. The planning feature lists and the campaign selector are set up as multi-selectors, but their selection policy is probably not one that allows going back to an empty choice. So a deselect could still be refused even once the click flips. I'll make Click flip the toggle's state instead of setting it on. That matches a real pointer click. A separate "unclick" command would be an extra verb that scripts must know about. I'll also give both featureList selectors and the CampaignSelector the policy NONE_TO_NONE. My reading is that this lets a pick be taken back to nothing, but I still need to check what that policy does in the selector code. The disabled-control path, which prints that the target is disabled, should stay as it is.

For the tutorials test, I'll pull the click command on the menu item into a constant so it can be clicked again. After the fifth scripted step, the box has just been ticked. I'll read Game newGameTutorials, click, read it again, and click once more. The asserted values are True then False. The final click restores the tick, so the rest of the test still starts a game with tutorials on.

In the planning test, I'll show the features pool after picking a feature, click the same feature again, show the pool, and click it a third time. The "Features: n/" counts should read 1 then 0, and the flow continues with the feature picked.